Calling IsPropertyChanged or HasDataChanged on a GPTipoParrilla entity before AcceptChanges has ever run throws a NullReferenceException, because no original snapshot exists yet. A brand-new, never-accepted entity should simply report itself as changed, so save logic can query it safely.

Right now both IsPropertyChanged and HasDataChanged compare entityData fields against _originalData with no check. The existing comment even admits that _originalData is only set after AcceptChanges and that the comparisons dereference null before that. So any caller asking a fresh entity whether it changed gets an exception instead of an answer. The same pattern is being fixed across the other entity classes, and I want this one to behave the same way.

The simplest consistent fix is a guard at the top of each method: if _originalData is null, return true, since everything about an unsaved entity is new. I won't build a snapshot lazily, because that would hide the "new" state and make HasDataChanged report false for an entity that was never persisted. I also need to update the IdTipoParrilla comment so it describes the new behaviour. Once a snapshot exists, the short-circuit comparisons stay as they are. A test should create an entity, call both methods with no AcceptChanges and expect true. After AcceptChanges, they should return false until a field is edited.